The test that checks an opened Connection panel is recorded as a viewed location builds its panel by hand. It places a Sound, makes a root object, adds the panel, sets a private scene field through reflection, and sets the panel's location itself. The result does not show that the real game records the view when the player actually opens Connection. The test should start the game, load the Connection scene the way the game does, and check that the view is recorded in progress. It should also leave no scene behind for later tests.

Today OpenedPanelIsRecordedAsViewed assembles a ConnectionPanel by hand. It loads the SceneState, creates a GameObject with a SceneRoot, adds the panel through Host.Add, and writes the private "scene" field of AbstractStateSingleton<ConnectionPanel> by reflection. It sets Location to Connection directly, then calls FSMService.Go on the state. That pulls in System.Reflection and the Example namespace, and it checks only what I wired up myself. If the real scene setup stops giving the panel its location, the test still passes.

Instead I will call StartTests.StartGame and then SceneService.LoadConnection. Loading is not immediate, so I wait with Until until the Connection SceneState's State.IsCurrentState is true, and only then assert that LocationsViewed contains Connection and that the condition check passes. The negative check before loading stays as it is. The scene loader in the other file needs to fill a panel's LocationType field from the name of its scene when the field's declaring type is the generic AbstractStateSingleton, because nothing sets Location by hand anymore. Enum.TryParse means scenes whose names are not locations leave the field alone. Because the game is now really started, Dispose has to call StartTests.ForgetScenes after base.Dispose, so loaded scenes do not leak into other tests. The test pins down that a real load marks the location as viewed.